The default ESC/POS TCP port, 9100, is hard-coded as a bare literal in several places in the printer settings store: the OS-specific defaults and the fallback for an out-of-range port. The same kind of magic-number duplication exists for the code page default elsewhere. Defaults should come from one named source so they cannot drift apart.

Today the settings store builds its defaults with a literal 9100. That happens both in the Windows-spooler branch and in the File-transport branch. The load path uses 9100 again: when a stored Port fails the `is > 0 and <= 65535` check, it replaces it with 9100. The network transport presumably owns the notion of a default port, so I want the store to read it from there through `NetworkTransport.DefaultPort`. If someone changes the default in one spot and forgets the others, saved settings and fresh defaults would quietly disagree. I will reference the constant rather than introduce a new store-local one, so there is a single owner. That means importing the Transports namespace here.

The same treatment applies to the code page. `PrintingOptions` and `PrintProfile` both default `CodePageTable` to a bare 19. That becomes `EscPosBuilder.CodePagePc858`. Behaviour must not change. A test should pin the following: defaults on both OS branches still yield port 9100, an out-of-range stored port (0 or above 65535) still falls back to 9100, and a valid port is kept.